The export library misbehaves when one SimpleExport object is used for more than one job, or when it runs outside Windows. Calling New() crashes the host. A second RunJob no longer skips the header row. Stylesheets that produce text such as CSV come out mangled. With per-image output, only the first file is written. Variables after other entries land on the wrong row. A job with empty image folders keeps going after it says "Job Cancelled". Validation called before RunJob works on unprepared paths and delimiters. Jobs should give the same results on every run and on every platform.

Right now New() just calls itself, so any host that calls it gets a stack overflow. The second-run problems come from state left over after a previous run. LoadImages sets mSkipHeaderRow to false the first time it reads a header, so that setting is lost for later runs. _imageRow and _isGroupIncreased are never reset at the start of RunJob. When a run replaces the Images, Index, Fields, Settings or Variables table, it uses a plain new DataTable() with no name. Later code looks tables up by name, for example myDataSet.Tables["Index"], and the stylesheets match Index, Settings and Variables elements. So a second run probably finds nothing, or gets default table names. I will read the header flag into a local variable so the configured value stays as it is. I will reset the counters at the start of the run and give each replacement table its proper name.

FileTransform writes through an XmlTextWriter using Encoding.Default and indentation. For .xml files it also writes a hand-made declaration that claims UTF-8. That claim can disagree with the bytes actually written. The writer also ignores xsl:output, so a method='text' stylesheet is pushed through an XML writer, and a value like "Smith & Co" probably gets escaped. I could add special cases for each file extension, but the stylesheet already states what it wants. So I will build the writer with XmlWriter.Create using xsl.OutputSettings, after Load, because those settings only exist once the stylesheet is loaded. The extension check and the manual declaration go away.

There are two indexing mistakes. When variables are collected, the code writes to tableVariables.Rows[i], but i counts all parsed entries, not the variable rows. Once a Settings or Index entry comes first, the value goes to the wrong row or past the end of the table. Writing to the row that was just added fixes this. The per-image output loop compares against myDataSet.Tables["Index"].Rows.Count, but the loop body clears that same table, so it stops after one pass. The bound should use the tableIndex copy. Each target also keeps its image's relative subfolder, such as \sub\, and that folder may not exist yet, so I will create it before calling FileTransform.

If _tableIndex has no rows, the job logs "Image Folders Are Empty. Job Cancelled." and then carries on into the try block anyway. It should return there. ValidateIndexFile probably needs the delimiter that ProcessDelimiter prepares, and ValidateFileds probably needs the paths that ReplacePath and ProcessOutputFile resolve. Today those only run inside RunJob, so a host that validates first checks against unprepared values. Calling them at the start of each validation method fixes the order. I still need to confirm those three helpers are safe to call more than once.

The check that keeps a resolved image path inside its base folder appends a hard-coded backslash to the root. On Mono under Linux, Path.GetFullPath gives forward slashes, so StartsWith never matches and every image is rejected. Using Path.DirectorySeparatorChar keeps the Windows behaviour the same and works elsewhere.

Tests should run real jobs in temporary folders. XML output should contain the expected document numbers and names. CSV output should contain the literal "Smith & Co" and full image paths. An index line pointing through ..\ should be left out, with the other rows still exported. Copy and move should put images and full text under the output subfolder, and only move should remove the sources. Base64 output should decode back to the original bytes. Running the same instance twice with a header row should give the same output both times, and the per-image mode should write one file per index row.